The FITS tests cover one path only: a tiny camera file loads, and a frame saved by Dawn loads back. Nothing checks that BSCALE and BZERO are applied, that the Bayer offset cards are read, or that the checksum passes a flat frame and a saved frame turned by 180 degrees or flipped top to bottom, while refusing an altered one with the proper message. Each test class also repeats its own temp folders, message-box handling and frame-building code. I want these FITS behaviours pinned down, so a loader regression fails a test, and the shared test plumbing kept in one place.

Today FitsTests has one fact. It creates GlobalProperties.imageDataFolder and a temp folder inside a try/finally. It writes a 6 x 4 camera file and checks its size, the 30 s exposure and two pixels, one of which shows that the first FITS row lands in the image's last row. It then builds a 40 x 30 frame from a hand-filled array, saves it and reads it back, allowing ±1 on the first 128 pixels, where Save hides the checksum. A private Pixels helper reads the raw image. Meanwhile ActionTests reaches into FitsTests.WriteFits to make its template frame and closes message boxes with its own timer and reflection. ViewingTests carries its own Get and Call.

The shared pieces belong in one static helper, Kit, used through using static. It holds Picture, Pixels (now sized by bSize), Template and the reflection calls. The message-box closer becomes a disposable answerer that the test classes own. FitsTests becomes IDisposable, with a per-instance temp folder created in the constructor and deleted in Dispose. That replaces the try/finally and keeps the new facts isolated from each other. The round-trip test shrinks to Template plus Picture plus Save, and its expected values are computed from the formula instead of a stored array.

The camera-file checks move into a new scaling fact that loops over four headers: none, BSCALE 2, BZERO 32768, and BSCALE 2 with BZERO 100. For BZERO 32768 I store values shifted by -32768, so the raw 16-bit data is signed and negative, which is the usual way cameras write unsigned data. The expected pixel is zero + scale × (stored). Every file also carries BAYOFFX 1 and BAYOFFY 0, and I assert bayerOffset is Point(1, 0). Image row 0 at column 5 must come from file row 3, and image row 3 from file row 0. The 6 x 4 size stays below the checksum threshold, so these files load as written. WriteFits therefore has to accept extra header cards. I still need to check its signature and how it places cards before END.

For the checksum I want four cases. A flat 60 x 20 file carries no checksum and must load, which also covers a non-square frame. A 30 x 40 frame saved by Dawn is copied three times and its data block rewritten in place. The first copy has every 16-bit pixel reversed in order, which is a 180-degree turn. The second has its rows reversed, which is a flip. In the third, one bit flips in a byte partway into a row. The rewrite assumes the header fits in the first 2880-byte block and the data is 30 × 40 × 2 bytes with a 60-byte stride. That holds for what Save writes here, but it is worth confirming.

The turned and flipped copies must load with ySize 40 and raise no message at all. The changed copy must throw FileLoadException, and the answerer must have seen exactly "Error loading FITS file - image not recognized as an Ixsalin image". Asserting the message list, and not only the exception, pins both the refusal and what the user is told. The answerer must start before the loads so that a box never blocks the test.

Other classes follow. ActionTests drops its timer, its reflection and its local Picture, and takes its template from Template(). ViewingTests drops its local reflection helpers and its Grey builder in favour of the shared Picture with bands. Kit's Get now walks base types, which ViewingTests probably relies on for inherited fields.